This UI code carries naming and structure noise that makes it harder to read than it needs to be. In particular, the parameter of UnitToExponent is called as if it held an exponent, when it actually holds a unit string such as "ppm". A few helpers also park a value in a throwaway local just to index into it or append it. I want a behaviour-preserving readability cleanup so maintainers aren't misled by names.

UnitToExponent takes a parameter named strExponent, but every comparison is against a unit name: "ppth", "ppm", "ppb", "ppt". Anything else, including an empty string, returns 0. A reader could easily believe the method parses an exponent. I'll rename the parameter to strUnit and keep the comparisons and the 0 fallback exactly as they are. The existing doc comment already describes the empty-or-unknown case, so it can stay. GetResultUnits and GetResultValue each build a strarr local only to return element 1 or 0. I'll index the result of GetResultStringArray directly. The text-appending code builds strNew just to concatenate it onto this.Text, so I'll inline that too.

None of this should change output. The appended text keeps the same newline, value, space and units order. The array indices stay the same. Sibling files with similarly misleading locals, such as a spectra-count validator that uses "time" names, get the same treatment. A test should check that UnitToExponent still maps each unit to its exponent and that unknown input yields 0. It should also confirm that the displayed value and units strings are unchanged for a sample value.